The shortest-path code walks each node's outgoing and incoming edge lists through two edge members whose names (`tXXh` and `PXXp`) say nothing about what they do. Every traversal loop in the file depends on them, and so does code elsewhere in the layout and analysis packages. Anyone reading or changing these algorithms has to remember which member follows outgoing edges and which follows incoming ones. The edge list links should be reachable under names that say what they are. Every traversal should behave exactly as it does now, in directed and undirected mode.

Today every traversal in this file follows the same two patterns. Outgoing edges start at `node.aX3P` and advance with `edge.tXXh`. Incoming edges start at `node.YX3r` and advance with `edge.PXXp`. These loops appear in the breadth-first distance pass, the pass that reads `pred` and `dist`, and the relaxation loops that advance by hand in both branches. They also appear in a queue-driven pass that tracks `inQueue`, the bidirectional search that keeps `dists[0]` and `dists[1]`, the recursive marking helper, the routine that collects shortest-path edges layer by layer, and the level-based routines near the end. The member names are unclear and do not tell the two lists apart.

The edge links are getting readable names across the codebase: `Next` for the next outgoing edge and `NextLinked` for the next incoming edge. The neighbouring files move the same way, and there `ListCell.nmQ()` becomes `Next`, `tR3()` becomes `GetCursor()` and `FXXb` becomes `AddBend`. This file has to follow, or it will probably stop compiling once the old members are gone. So the work is a one-to-one swap: `tXXh` becomes `Next` and `PXXp` becomes `NextLinked`, with no change in behaviour.

I could instead replace the hand-written linked-list walks with some enumerable over a node's edges. The code argues against that. Several loops do not advance in the `for` header. The relaxation loop around line 257 advances in an `else` branch followed by `continue`, and again after setting `pred`. The bidirectional search uses `incoming ? ... : ...` and then switches from the outgoing list to `node.YX3r` once the outgoing list runs out in undirected mode. A foreach would force me to restructure that control flow, and it might add allocation in hot loops. A plain rename keeps every loop shape intact. I am also leaving `aX3P` and `YX3r` as they are, because renaming the list heads is a separate step.

The one real risk is mixing up the two lists. Each `tXXh` must become `Next` and each `PXXp` must become `NextLinked`. In the ternary this means `incoming` maps to `NextLinked` and the other branch to `Next`. If I swap them, directed runs would probably still look fine, but undirected runs would walk the wrong list partway through and give wrong distances or loop badly. I also need to catch both advance points in each manual loop, not just the first one. Missing one would leave a stale reference, which the compiler would at least catch.

Beyond this file, the other algorithm and layout files that use these members need the same rename, as do any `ListCell` and cursor callers. I will rely on a full build to confirm that no reference to the old names remains anywhere in the project.

Tests should show that results are identical before and after. Run breadth-first distances, the weighted and queue-based shortest paths, the bidirectional search and the shortest-path edge marking on small graphs in both directed and undirected mode. Check distances, predecessor edges and the marked edge sets. The undirected cases matter most, because they also go through the incoming-edge walks in the distance and search passes. A graph where the shortest path must use an edge against its direction would catch a swapped `Next` and `NextLinked`.